The screen dump used by the test harness flattens line breaks inside on-screen text into spaces. Because of this, a label that shows "Conserve / Battery / is ON" on three lines cannot be told apart from one-line text. The dump should keep each label's real line breaks, so tests can check the layout players actually see.

In GameHost, the screen dump walks the TMP text components, skipping the editor sidebar counts whose parent has a TrackPieceButton. It then walks the legacy UI Text components. For each label it writes "  path: text", but it runs the text through Replace("\n", " ") first. That rewrite loses information: a wrapped battery label and a one-line label produce the same dump line. Whether the newlines are really in the string set on the label probably still needs a check in the settings code. I want to drop the Replace in both loops so the dump prints text.text exactly as it is.

The cost is that one label can now span several dump lines. A substring check like Contains still works if the test writes the newlines itself. Any test that expects the flattened form has to change. In MenuTests, both asserts on "Conserve Battery is ON" become "Conserve\nBattery\nis ON": the batteryText check and the check after reopening settings from UIMap. The input-field and slider output is not part of this change. Other tests that match multi-line labels still need a look.